Several 3D solids built from member data come out wrong. When a member is not along the X axis, box‑culvert cavities and wall openings are cut in the wrong place. Arch members are oriented and positioned wrongly, and their profile is missing its right side wall. Swept path members use the wrong cross‑section. Temporary solids also leak whenever a boolean union or subtract, or an extrusion, throws. I want the displayed solid to match each member's axis and section. Failed booleans should still only produce their existing warnings, and nothing should be left undisposed.

Everything in this factory builds a body in a local frame. For straight members, AxisMatrix then lays it along the member's axis. The H‑section/box branch extrudes a rectangle that runs the full AxisLength along local X, and the body receives AxisMatrix. But the culvert cavity and the opening cuts only get a vertical Matrix3d.Displacement. So they stay in the local frame while the body has moved and rotated. For any member not sitting at the origin along X, the subtraction misses or removes the wrong material. The fix is to compose the same AxisMatrix into those transforms, as Displacement(...) * AxisMatrix(c). The vertical offset is probably unaffected by the order if AxisMatrix only rotates about Z and translates, but I should check that.

When HasPath is true the same rectangle is used as a sweep profile. Sweeping a region that is AxisLength long is nonsense. The profile has to be the Width × Height cross‑section, so for that case I build the rectangle from (-Height, -Width/2) with extents Height by Width. The straight branch keeps its current rectangle. I prefer this over a separate profile helper, because the branch already chooses between extrude and sweep right after.

The arch code has three related mistakes. ProfileToAxis fills the matrix with x, y and the axis as rows. A rotation that maps local directions to world needs them as columns, so the local Z of the extruded profile currently does not point along the axis. The placement multiplies ProfileToAxis by the displacement on the right, so the AxisStart offset gets rotated too. The displacement belongs on the left, applied after the rotation, and the comment should say so. ArchProfile lists (-r,0) and (r,0) and then the arc points from i = 1. It has no (r, rise) corner, so the right wall is cut diagonally. I add that point. The left side is probably closed elsewhere in the loop or its end, and I'll confirm that while editing.

On cleanup, several places call TryDispose on the consumed solid only inside the try, after a successful BooleanOperation. When the operation throws, the inner tube cylinder, the tree crown, polyline pieces, arch pieces and rockery blocks are never disposed. Moving TryDispose into a finally fixes all of these alike. The warning text and the fall‑back behaviour stay the same. The cavity and opening paths already use finally, so this makes them consistent. In the extrude helper, a new Solid3d whose Extrude throws is also abandoned. I wrap just that call so the solid is disposed before rethrowing, and the outer finally still handles the region.

Nothing else in the file should need to change. I do still want to check whether another caller relies on ProfileToAxis returning rows, since transposing it would alter that caller too.

Tests should pin down several things. A culvert along an arbitrary axis should have a hollow interior, and a member with an opening should lose volume where the opening lies. An arch starting away from the origin with a non‑X axis should have a bounding box starting at AxisStart and extending along the axis. The arch profile should have a vertical right edge up to rise. A path member's swept cross‑section should measure Width × Height. Forced boolean failures should still add the same warnings without leaving the temporary solids undisposed.